The state check on the cloud document is named IsReady, yet every handler returns without acting when it is true. That is the opposite of what the name says: a reader sees "if ready, do nothing." The name and its doc comments should say "busy," so the guards read correctly and nobody inverts one by mistake. Behaviour must not change.

Throughout CloudEditorPage and PageView, the pattern is "if document.IsReady() return." It guards the skip-word accept, reset and cancel buttons, the shape menu, respins, exports, the font handlers and IsHostUnset. One place that acts on the result is the shape path, which stores the shape in ShapeCatalog and then requests a cloud only when the check is false. The method really answers "is the document occupied right now," so the name misstates it. The interface summary ("test readiness") and several comments repeat the mistake.

I could instead keep IsReady, invert what it returns and negate every caller. That touches the implementation and every condition, and a single missed negation would silently flip a guard. Renaming to IsBusy on IStateChecker keeps the returned value and every condition exactly as they are, so only names and comments move. The implementing workspace class, probably CloudWorkspace, and any other implementers still need a look, and every call site has to follow, including the other partial files. Comments that mention the check should use the new wording. The ToggleThemeLock note should still say it runs regardless of the check. A test should confirm that behaviour is identical: handlers do nothing while the document reports busy, the shape still lands in the catalog when busy, and ToggleThemeLock still flips.